The bar's tray menu item "Déplacer" does nothing when clicked, and neither does the button in the configuration dialog that should re-place the window. Users cannot move the bar to another screen edge or check a new anchor and size without saving and restarting. "Déplacer" should step the bar to the next anchor position, wrapping round after the last screen's bottom edge. The dialog button should apply the chosen anchor and size to the bar at once, saving nothing until Valider. Separately, under Mono the tray icon stays behind after the bar closes, and it should go away with the bar.

Right now, LoadConfig is the only code that places the bar. It reads My.Settings.Ancrage directly, and that value packs the screen index times two plus the edge. A value at or past Screen.AllScreens.Length * 2 puts the form at the last screen's working-area origin. Otherwise the form takes that screen's working-area width and left, and sits at Top 0 for an even value or flush with the working area's bottom for an odd one. DéplacerToolStripMenuItem_Click is empty, and so is CmdWindowReplace_Click in FrmConfig. Both need the same placement logic, but it is fixed to the saved settings and runs only inside LoadConfig.

I'll move that logic into a Friend PlaceWindow that takes the anchor and the size as parameters. LoadConfig calls it with My.Settings.Ancrage and My.Settings.Taille. The dialog calls it with CmbAncrage.SelectedIndex and a Size built from UDSizeX and UDSizeY, so the live preview never touches the settings. PlaceWindow sets Me.Size to the given size first. The bottom-edge case subtracts Me.Height, so the height has to be the new one before Top is computed. In the anchored case the width is then replaced by the screen's width. In the past-the-last-screen case the form keeps the given size. I could have written a second copy of the placement for the dialog, but the arithmetic is easy to get subtly different, so one routine is better.

For Déplacer I'll advance My.Settings.Ancrage by one, modulo Screen.AllScreens.Length * 2, and call PlaceWindow with it and Taille. The modulo takes the last screen's bottom edge (2n − 1) back to 0. It also pulls an out-of-range stored value back into a valid anchor. That differs from what LoadConfig does with such a value, but for a "move to next" action it seems right. The dialog casts Owner to FrmPrinc, so I still need to check that Configurer shows the dialog with the bar as its owner, or the cast fails.

Two smaller items go in alongside. In the closing handler, after the listener is stopped, I'll dispose NI explicitly, because under Mono the tray icon doesn't seem to join the form's components and otherwise lingers. I'll also add a private EHisto enum to name the histogram slots: Lan2Lan, Lan2Wan, Wan2Lan and Reject. WAN-to-WAN gets the same value as Reject, since it is counted in the "Autre" label. The counting code that should use these names still needs a look.

The tests should pin down several things. Repeated Déplacer clicks should go through top, bottom, then the next screen, and wrap to 0. On an odd anchor, the bar's bottom should sit on the working area's bottom, using the Taille height. The dialog's replace button should move and resize the bar while My.Settings.Ancrage and Taille stay unchanged until Valider. The harness I'm adding opens Configurer from the tray menu and works the dialog on a timer, so it fits these checks.